When the search toolbar's SearchObject is rebound to a new air search several times, changing the quantity runs the quantity sync once per earlier binding instead of once. Switching to a car or hotel search also leaves the sync attached. The quantity change should sync exactly once per change, and only while an air search is bound.

In the SearchObject change callback, the toolbar casts the dependency object to SearchBottomToolbar, loads values by search type, and for AirAvailabilitySearch subscribes the static QuantityCombo_SelectionChanged to QuantityCombo.SelectionChanged. Nothing ever unsubscribes it. So each new air SearchObject stacks another subscription, and the sync runs once per binding. A car or hotel object bound afterward also keeps the earlier subscription alive. Because the handler is static, the delegates compare equal, so a single -= removes one of them.

I plan to unsubscribe right after the cast and before the type branches, then let the air branch subscribe again. That gives at most one subscription, and none for non-air searches. A -= on a handler that isn't attached does nothing, so the first binding is fine. The early return for a null obj still comes before the unsubscribe, so setting SearchObject to null leaves any existing subscription in place. I'll update the comment too. A test should bind several air searches in a row and check that one quantity change triggers the sync once. It should also check that binding a car search after an air search stops the sync.